In the SharePoint folder tree used for saving scans, a user can click a second folder while the first folder's subfolders are still loading. When that load finishes, its subfolders can end up under the wrong node, so the tree shows folders that are not really there. The tree should not take a new selection or a refresh until the load in progress has finished. If a load fails, the tree must become usable again after the error message. Each folder should only ever show its own subfolders.

When an unexplored folder is selected, AfterSelect sets sp.Explored and starts FillSubFolders through BeginInvoke. The callback then fills currentNode from lstLibs. Nothing stops the user from selecting another node, or pressing refresh on toolStrip1, while that runs. A second click moves currentNode and may start another load that shares lstLibs, so the first folder's results can be attached to the second node. The refresh path has the same gap: it clears curnode's children, sets currentNode and starts a load.

I could capture the target node for each load and give each its own list. But lstLibs and currentNode are shared state all through the form, and that is a larger rework. The simpler fix matches what the user already sees: treeLibs and toolStrip1 are disabled whenever a folder or refresh load starts. FillTreeNodes turns them back on when the data arrives; I still need to check that it does this in every path. The error path matters too. ShowSPError hides the wait picture, and when the site panel is not showing it has to re-enable the tree through HideSitePanel. I need to confirm HideSitePanel actually re-enables both controls. When the site panel is visible, it keeps the tree disabled on purpose.

For the tests, the ClickNode helper must act like a user who waits for the disabled tree before clicking. So it pumps events with short sleeps, up to a bound, until the tree is enabled again. The new test clicks Invoices and then Archive, waits until the tree is enabled and pbWaitSite is hidden, and saves into Invoices. It then checks that Invoices holds only "2024" and that Archive has no child nodes.